The host's minigame tests cover colouring, differences, finding objects and making words, but they do not cover the number Combination game or the bee-path PathRepeat game. We want both registered as task games with their own scenes, and played end to end. For Combination, a full pick with the wrong sum should be refused, every row cleared and no outline left behind, and the right sum should win. For PathRepeat, a path that skips a point or stops short should be refused and the pawn returned to its place, and the full path in order should win. Without these tests, regressions in either game go unnoticed.

The task-games content now registers Combination (four rows of two numbers, summing to 13, with 1 in two rows) and PathRepeat. Its right combination comes from the prototype's solver, invoked through OnEditorValidate the way the editor does on save. I pin the solver's answer, 1,3,5,4. I then play a sequence that picks 1, 3 and 5, unpicks the 5 by taking 1 in row three, and completes with row four. Pinning that answer checks that the solver backs out of a dead end past a number that also stands in an earlier row. The resulting full pick sums to something other than 13. It must be refused, every Toggle must be off, and Row4/Number1 must have no active outline. That last check probably needs the fix in CombinationFragment.ChangeFragment. There the outline was set after onFragmentClick, so a row that reverted the fragment during the report got outlined again afterwards. Moving _outline.SetActive before the report fixes it. After that, picking 1,3,5,4 should reach OutroAndVictory.

PathRepeat needs a drag through several points. The input driver's drag took a single target, so a path could not be traced. It now accepts pairs X Y in turn, interpolating five steps toward each point and releasing at the last. Slider handling keeps using the final point. A single-pair drag behaves as before, so the existing tests stay valid.

The PathRepeat test first waits for the bee to move away from (-3,-1). A drag that skips the middle point must be refused with the pawn back at (-3,-1). A drag that stops at the middle point must also be refused. The drag through all three points must win. Finally, _heard must stay empty, so no unexpected messages are caught along the way.